A rotator that is switched on by a trigger partway through an attempt snaps straight to the angle it would have had if it had been turning since the restart, instead of starting from its original rotation. It should turn only for the time it has actually been active. Platforms active from the start must still behave the same, including on replays.

Today, while `active`, the angle comes from `Time.time - Game.restartTimestamp` times `speed` and `direction`, added to `originalRotation`'s euler angles. That is deterministic, but it ignores when the platform became active. A rotator turned on by a trigger, through `triggersFired`, jumps to the full elapsed-since-restart angle on its first active step. Accumulating raw frame time would break the goal of identical replays. So I keep a per-instance `activeTime` and add `Time.fixedDeltaTime` to it only while active. It is still fixed-step and repeatable, and it pauses while inactive and resumes if the platform is switched back on.

The catch is replays. A replay restarts with its wait time as a negative offset, `Game.restartTimestampOffset`, which the old formula probably absorbed through `restartTimestamp`. On restart I set `activeTime` to `-Game.restartTimestampOffset` when `startActiveValue` is true, and to 0 otherwise, so platforms active from the start keep their replay phase. Tests should check three things. A trigger-activated rotator starts at `originalRotation`. After 2 s active at speed 30 and direction 1 it has turned +60 degrees. A start-active rotator on a replay with an offset matches its previous angle.